The print handler for the ultrasound AI report builds the MV形态 and 前后叶方向 lines by calling ToString() on the Text of the MV and qhyfx controls. Text is already a string, so the call does nothing and only adds noise. Those lines should print exactly as they do today, just without the redundant conversion. The same tidy-up runs across related GUI code.

In the print routine, MV and qhyfx are read through Text and not Value, and the comment above them says they print whatever text the control shows. Text is a string, so Text.ToString() returns the same string. I'll drop the call and concatenate Text directly onto the label. The printed output stays the same. The one difference is a null Text: it would now concatenate as empty instead of throwing. WinForms controls normally hand back an empty string there anyway. I'm leaving EPSS and the other numeric fields alone. They go through Value.ToString(), and that conversion is actually needed.

The same pattern shows up elsewhere and is cleaned up alongside this: a ListView SubItems[2].Text.ToString().Trim() becomes Text.Trim(). There are also redundant "?? """ fallbacks and a duplicate strCLR variable that just mirrored strCLS. A quick check that the printed page still shows the same MV形态 and 前后叶方向 text is enough. No new logic needs testing.